Several game behaviours have no test coverage today. A bundled texture that already exists while asset bundles are still downloading is never tested. Neither is loading the localized master text as a text asset. Nothing checks that pausing the app reports a session-end event to analytics, or that the Flappy minigame scores a second obstacle pass and records it as the best score. The existing tests should exercise these paths so that regressions in download waiting, text loading, session tracking and repeated scoring are caught. The tests must stay deterministic under the simulated engine host.

The download test builds two scenes. The StartUp scene holds the download manager, its progress bar and label, and the music manager. The Login scene holds the load-info label and bar, and it also creates the Background UITexture with an AssetBundledTexture asking for "bg_castle". Because that texture only appears after the Login scene loads, the downloads are already finished when it starts. So the test never covers the harder case, where the component has to wait for bundles that are still in flight. After the download completes, the test runs a single frame and then expects the texture to be assigned.

To cover the waiting case, I'll create the Background texture in StartUp under the managers object, next to the download manager. Then the AssetBundledTexture exists from the start of the download. At the point where the test already checks the music lists and the bg_castle lookup, I'll assert that background.mainTexture is still null. That shows the component didn't grab anything early. Then I'll run a few frames before expecting it to equal manager.assets["bg_castle"]. Giving it four frames instead of one is probably needed because the component polls or yields before it notices completion. I'd rather allow a small fixed slack than use RunUntil, so the test still fails if the texture never arrives within a bounded number of frames. The Login scene then keeps only the load-info pieces, and the summary comment on DownloadScene needs rewording to match.

In the same test I'll also load "Txt/masterText_en-US" through AssetBundleManager.Load and assert it comes back as a TextAsset. That covers the text path next to the texture path. If the bundle fixture doesn't contain that entry, it will need a look, but I expect it is already part of the downloaded set.

The analytics test currently ends after the twelfth hit, the MATCHMAKING_COMPLETE event. Calling EngineHost.Pause(true) is how the simulated app goes to the background, and that should end the session. I'll wait for a thirteenth hit and assert it contains "&ec=Session&ea=SessionEnd&sc=end". I'm using Contains rather than a full StartsWith on purpose. The parameter order and the qt/z values aren't what this assertion is about, and the earlier hits already pin the common prefix.

The Flappy test waits for the score label to read "1" and then checks that the obstacle's x is at or below -250. That bound is loose: it would still pass if scoring lagged badly behind the obstacle's position. I'll keep waiting for "1" and then also run until the label reads "2", within a limit of 2. After that I'll require the obstacle's local x to lie between -272.5 and -250. That pins scoring to a narrow window around the pass point on a second, recycled pass, rather than just to some point after it. The rest of the test follows from the higher score. After the collision, PlayerPrefs "FlappyScore" and the BEST label must reflect 2, not 1. The crystal and death checks stay as they are.

What these tests should pin down is the following. A bundled texture created mid-download stays empty until the bundles finish and is filled within a few frames afterwards. Text assets load with the right type. Pausing emits exactly one more analytics hit, and it is the session-end event. Scoring stays tied to the obstacle's position across repeated passes, and the high score persists the latest value.